The family aid donor report shows the wrong amount for a family. When a donor's payment to a family changed over time, the report's family amount adds up every setting the donor ever had for that family, not only the one running in the month chosen. For example, a donor who paid 100 a month until December 2021 and 50 a month from January 2022 shows 150 for June 2024 instead of 50. The amount should sum only the settings running in the chosen year and month, because staff read this figure as what the donor pays now.

In the donor report page's loop over a family's child rows, there is an if block that marks a row as counted. It increments _count, sets the child's Benefit to "منتفع" and copies Donor_Id onto the family row. I take that condition to be the test for whether the setting is running in the selected month. The accumulation of _Amount, using ToolsShare.Nvl(_child.Amount, 0), sits just after that block rather than inside it. So every child row adds its amount whether or not it passed the check. That is the whole cause: the count and the benefit mark already respect the month, and only the amount does not.

The fix is to move the _Amount addition inside the same block, so the amount follows exactly the rows that are counted. I prefer this to adding a second, separate date check around the sum. A second check could drift from the one that drives _count and Benefit, while reusing the block keeps all three in agreement. The Nvl default of 0 stays, so a running setting with no amount still adds nothing. A family whose settings all lie outside the month now gets 0 where it used to get a stale total. That seems right, but the rest of the routine still needs a look to confirm how such rows are shown.

The test opens the Donor report from the Family aid menu, picks 2024 and month 6, and sets sp1txtDonorId to "1". It then clicks btnExecute and waits for the UI thread to go idle. It reads dg1's items as FamFamilies and expects a single row with the full name "سالم أحمد العلي" and an Amount of 50. The 50 is the setting from January 2022 on; the old 100 setting ended in December 2021. This needs using directives for System.Linq and RENVAREX.Entities.FAM, and the class summary is extended to describe the rule.